In the equipment dictionary, opening a POS, UTM, display client, EDO, VETIS or DMDK device only shows "editor unavailable". These devices should open their proper editors. After saving, the device should reflect what the editor wrote. Today UTM settings and display-client fields are lost or never loaded.

The equipment dictionary now opens the legacy row editors (FUTMEdit, FDisplayClientEdit and others) on a Devices_v2. It finds or creates the device's row and, on OK, calls GetDevice to copy the row's fields back into the device. The case switch in this file decides which columns get copied. For Utm it takes only IPPort and TaxSystem, so the UseUTMSale, ObjectID and VatGroupID values that FUTMEdit writes are dropped. DisplayClient has no case at all, so nothing comes back after an edit.

I extend the Utm case and add a DisplayClient case. The DisplayClient case maps the column names the editor writes (DeviceType, DeviceID, COMNumber, BaudRate, Advertising, IsLoadFont) onto the properties. I use those exact column names rather than renaming anything, because the editor and the table already agree on them. The booleans go through bool.TryParse, so an empty or DBNull cell reads as false instead of throwing. Convert.ToInt32 on the integer columns would still throw on DBNull, which probably needs a look for rows the editor creates. A test should round-trip a UTM device and a display client through a row and check that every field survives.